The test world has only one UI event system, and it stays current whether the game is in the menus or in a run. In the real game, a run's scene has its own event system with none of the menu's tiles in it. So tests cannot catch code that keeps hovering or clicking menu tiles during a run. The fake world should switch event systems the way the game does when a run starts and ends.

At the moment the world's build step creates one EventSystem, hangs the quest tile, quick quest, locked skin and locked card on it, and sets EventSystem.current to it once. Starting a run sets the map, the player and the character but leaves EventSystem.current alone, and ending a run leaves it alone too. Any pointer lookup during a run therefore still finds the menu tiles. That hides a class of bugs in the plug-in, probably around hover-to-track, which the game itself would expose.

I'll keep two event systems in statics. The menu one gets the tiles. A second, empty one stands for the run scene. Starting a run makes the run one current, and leaving a run makes the menu one current again. I'd rather do this than destroy and rebuild the menu system, because the test setup already destroys every object between tests and rebuilds the world, so holding references is simple. I also need to check what EventSystem.current is right after the build step, now that build no longer sets it. The plug-in and the tests may rely on the menu system being current from the start, and the stub's behaviour there still needs a look. A test should show that a tile hovered in the menus is not reported during a run, and that it is reported again once the run ends.